The packet wrapper's Id and TimeStamp getters each build the 64-bit value in a temporary local before returning it. This is extra noise in a thin wrapper over native calls. They should read as direct, single-expression returns, and callers must get exactly the same values as now.

Both getters call into the native layer with a ref parameter that receives the high 32 bits. For Id, PktGetId returns the low uint. For TimeStamp, PktGetTimeStamp returns the low uint and fills an int for the high half. Each getter then shifts the high part left by 32 after widening (to ulong for Id, to long for TimeStamp), adds the low value, stores the result in a local named ret, and returns it. The local adds nothing, so I'll return the expression directly.

This is purely cosmetic, so the casts have to stay exactly as they are. Widening before the shift is what keeps the high bits. For TimeStamp the signed int high half still goes through long, so a negative high part behaves as before. The uint low value still widens in the addition. The setters stay unchanged. A test should check the documented case, where HiValue 1 and LowValue 5 give 4294967301, and a TimeStamp with a negative high half, to confirm the results match before and after.